The guardian HP/shield gauges in the field no longer compile now that a guardian's type is reported as the `Guardian.Type` enum instead of a plain number. Several scripts also carry `using` directives for namespaces that are unused or no longer resolve, which adds errors or warnings. The field gauges should build again and behave exactly as before. That means the leader's type icon, the three-slot gauge order and the shield values all stay the same, and the dead imports should go so the project builds cleanly.

This file fills a `cur_shield` array and a `cur_type` array from the leader and two sub guardians. It then hands them to `three_gauge.Setup` and picks the leader's icon with `type_icons[cur_type[2] - 1]`. Type order is reversed: sub2 goes to slot 0, sub1 to slot 1 and the leader to slot 2. Each slot is assigned straight from `GetGuardianType()`. Now that the getter returns the `Guardian.Type` enum, those assignments fail, because C# has no implicit conversion from an enum to the array's numeric element type, which is probably `byte`.

I will add an explicit `(byte)` cast at each of the six assignments, across both setup paths. Another option is to retype `cur_type` as `Guardian.Type[]`. That would ripple into `three_gauge.Setup` and into the icon indexing, which subtracts 1 from the stored value, and I want this fix to stay small. The cast keeps the numeric value unchanged. The comment says guardian types start at 1, so type 1 still maps to `type_icons[0]`. The sibling field gauge script needs the same casts. In the main UI, the old casts around `GetGuardianTypeFrame` and `GetGuardianClassTypeFrame` become redundant and can go. The `using TelteLor.Direct` import here appears to be unused, so I will drop it along with similar stale imports elsewhere.

A test should pin down three things. The leader's icon index must still come out as type minus one. The gauge must still receive types in sub2, sub1, leader order, matching the shield order. A missing sub guardian must still leave its slot untouched, because each assignment sits behind a null check.